The MyWork controls and entities still refer to the old BralaTro-branded types for the package descriptor and the contact locator, even though the component key they resolve is already "MyData.ApplicationCustomization.IMyDataPackageDescriptor". The shared types now carry MyData names. The MyWork module needs to build against them again. Behaviour must stay as it is: work-order email recipients, inspector lookups and officer contact details should resolve exactly as they do today. The only difference should be that the code uses the MyData-named descriptor interface and contact locator.

In this control, the field _bralaTroPackageDescriptor is typed as IBralaTroPackageDescriptor. It is filled from AppToolKit by the key "MyData.ApplicationCustomization.IMyDataPackageDescriptor" and then cast with "as", so it ends up null if the component is missing or of another type. The two email paths look up the authorized officer and the QA officer through BralaTroContactLocator.Instance.FindRecordById, passing the officer value's ToString(). Only the key string is MyData-named. The type names are what need to change to the MyData names, IMyDataPackageDescriptor and MyDataContactLocator.

I'm keeping this to a pure rename. I change the field type, the cast target and the locator class, and leave everything else alone. I'm deliberately not renaming the _bralaTroPackageDescriptor field or the misspelled recepeint local. Doing so would widen the change across several files for no functional gain. The null guards on AuthorizedOfficer and QAOfficer, and the null check on the returned record, stay exactly as they are, so a missing contact still leaves the to-address empty.

The same substitution has to happen everywhere the old names appear. That includes the inspection control (descriptor plus the Inspector lookup) and the XPO entities' officer, creator, contact, assignee and surveyor lookups. One entity also has an ambiguous DisplayName attribute that needs qualifying as DevExpress.Xpo.DisplayName. Other references probably remain in files I haven't touched yet, so I'll search for "BralaTro" across the solution. A test should confirm that the descriptor still resolves to non-null when the component is registered. It should also confirm that FindRecordById with an officer id returns the same record as before.